The prime note manager decides whether to run its cost-centre, job, accrual/deferral and registry-account sorting logic by checking licensed modules under names such as CntCommesseCdCStudio, CntRateiRisconti and ScaDistintaContoElemento. Other parts of the product use different names for the same functional areas, so one area can be enabled in one screen and disabled in another. The module list is being consolidated into a single set of functional areas: analytic accounting, accruals and deferrals, general accounting, warehouse, and so on. This manager should check the consolidated areas so that licensing behaves the same everywhere.

Right now the prime note manager uses three legacy module names. The three analytic handlers for cost-centre details, job movements and cost-centre heads all depend on CntCommesseCdCStudio. The accrual/deferral handler depends on CntRateiRisconti. The two methods that prepare open-instalment lookups set OrdinaContoAnagrafico only when ScaDistintaContoElemento is enabled. Elsewhere in the solution the same concepts are spread across still more names: RateiRiscontiAttivi, RateiRiscontiContabili and ModuloRateiRisconti for accruals, and AnalitiaGestionale, ContabilitaIvaAnalitica and IPermissionGestioneAnaliticaParziale for analytics. Those sites are moving to single entries like RateiRisconti, Analitica and Contabilita. If this manager keeps its old names it will drift away from the rest of the product, and it may stop compiling if the legacy members are dropped from ModuliGestionali.

My plan is to point each check at the consolidated area that matches what the code actually does. The three analytic handlers go to Analitica. The accrual handler goes to RateiRisconti. Both instalment-lookup setups go to Contabilita, which is the area the other files use for prime notes and due dates. I considered keeping the old names as aliases that resolve to the new areas, but that would keep the confusion alive and hide the mapping. Referencing the consolidated member directly makes each gate readable. The bodies stay as they are: the analytic handlers still match rows through IdRigaContabile and the accrual switch on e.Property is untouched. RateAperteFinoAl is still the financial year's DataFine plus one year, and the TipoPrimeNote mapping from Definitiva to Tutte is unchanged.

The riskiest mapping is ScaDistintaContoElemento to Contabilita. Sorting by registry account used to depend on what looks like a narrower distinta-specific module. Now it follows general accounting, so installations with accounting but without that narrower module will probably start getting OrdinaContoAnagrafico set to true. I accept this as part of the consolidation, but the comment that still says "only when the distinta module is licensed" will be wrong afterwards. It needs rewording so it doesn't mislead. Likewise, the comment on the cost-centre handler about "the jobs and cost-centres module" should probably now refer to the analytic area.

I still need to search the whole solution for any remaining use of CntCommesseCdCStudio, CntRateiRisconti, ScaDistintaContoElemento and the other retired names. I also need to check whether those enum members are being removed or only deprecated. Any licence configuration or stored module list that refers to the old identifiers probably needs a look too, so existing customers keep the areas they had.

Tests should cover each gate. With Analitica enabled, the cost-centre detail, job and cost-centre head handlers run, and with it disabled they do nothing. The accrual handler should react only when RateiRisconti is enabled. Both instalment-lookup preparations should set OrdinaContoAnagrafico exactly when Contabilita is enabled. RateAperteFinoAl and TipoPrimeNote should come out the same regardless of licensing.